This test opens the Edit Product Details window and waits for it to finish loading using its own inline code. That code repeats the open-and-wait logic that the items-window tests already have. The test should reuse that shared logic instead, so the two copies cannot drift apart and the test reads shorter.

Right now the test calls company.Plugin.getEditProductDetailsWindow(0, new ArrayList()) and shows the form. It then waits up to 30 for btnSaveAndClose to become enabled. It casts dataGridView1 to a DataGridView to find the X900 row and set cell 6 to "Yes". ItemsWindowTests already has private Open and Grid helpers that open this same window and look up dataGridView1, so the inline copy is duplication. I'll make those two helpers internal and call ItemsWindowTests.Open(company) and ItemsWindowTests.Grid(items) here.

The helper's wait probably matches the one it replaces, but I should confirm its condition and timeout before relying on it. Widening private to internal only exposes the helpers inside the test assembly, so nothing outside it changes. The rest of the test stays the same: setting X900's column to "Yes", clicking btnSaveAndClose, exporting items, and checking that the stool comes back. So the existing assertions still pin down the behaviour.